When the unscramble activity restarts, the navigation knobs keep the correct or false colouring from the previous attempt. They should go back to their neutral state. Separately, a sentence the player rebuilt correctly fails the match if the stored answer starts with a capital letter.

Today the restart path clears Save.sentences and re-saves every activity object through SaveSentences. Nothing tells the knob display that the attempt has started over, so knobs that were marked correct or false stay that way. Dispatching a ResetKnobEvent through EventManager.Instance right after the re-save is the least coupled fix. Whatever owns the knobs, probably the SwitchPanel with its knobNormal sprite, can reset itself. That avoids giving this class a reference to the panel. I still need to check that a listener for that event exists and actually sets every knob back to knobNormal.

The comparison concatenates the words' Text children into oldString and checks it against SentenceClickOld.stringText. The stored answer is capitalised, but the joined words may not be. Passing oldString through ExtensionManager.UppercaseFirst fixes the first letter only. An empty string is a possible edge case inside UppercaseFirst. Tests should cover two things: after restart, every knob shows the normal sprite, and a correctly ordered sentence with a lowercase first word triggers swapWords.